In the mount display code, the local variable that holds the player's owned mounts from `MountMode` is called `list`. That tells the reader nothing. Please give it a name that says what it holds, so the code reads more easily. Behaviour must not change.

The method looks up `SysMount` by `mountId`. It then fetches `Singleton<MountMode>.Instance.MountList` into a local named `list` and returns early if either value is null. Next it finds the owned `PMount` whose `mountId` matches. If no mount is found, it uses reborn stage 0, and it passes that stage to `GetAtt`. The name `list` only gives the container type. Beside `pMount` and `sysMount`, it does not say that this collection is the player's mounts. Calling it `mounts` fits the nearby names and the `MountList` property it comes from.

This is only a rename inside one method. The null check, the `Find` predicate and the fallback to stage 0 stay exactly the same. The local is used in just those few places within the `try` block, so nothing else needs to change. No test should be affected. The existing paths still have to behave as before: a null mount list returns early, and an unowned mount still shows at stage 0.